The cache helpers in ExternalCacheSystem (CacheLoad, CacheSave, CacheDataCheck, CacheDelete) each declare the file path as an empty string and then assign the real value on the next line. CacheLoad also reads the file into a local only to return it straight away. This noise makes the small methods harder to read and review. I want the path built and bound in one statement, and the load to return the read result directly. Behaviour, file naming and logging should stay exactly as they are.

Each of the four cache methods follows the same pattern. It declares `path` as `string.Empty`, then overwrites it with `Application.persistentDataPath + "/" + name + "." + System.Enum.GetName(typeof(CacheType), type)`. The empty initial value is never read, so the two statements are really one. In CacheLoad, `File.ReadAllBytes(path)` goes into `data` and is returned on the next line, another temporary that adds nothing. Folding both is a readability cleanup. Since the empty string is never observed, behaviour should not change.

The code suggests an alternative: pull the repeated path expression into one private helper, since it appears verbatim four times. That would remove more duplication, but it adds a new member and changes the shape of the class. I am keeping the scope narrow and only collapsing declarations within each method. The path string stays the same, `Log.d(path)` stays in CacheLoad and CacheDataCheck, and CacheSave and CacheDelete keep their comments and calls. CacheLoad still returns null when `File.Exists` is false, so callers that test for null before decrypting behave the same. The Japanese comments stay untouched.

The edge cases stay as they were. A missing file still yields null from CacheLoad, and per the existing comment, File.Delete is relied on not to throw when the file is already absent. No callers need changes because no signatures move. A test should pin down that a save followed by a load under the same name and type returns identical bytes, that CacheDataCheck reports existence correctly before and after CacheDelete, and that CacheLoad returns null for a name that was never saved.